The drag accumulator in PhysicsObject has a vague name, `inc`, that says nothing about what it does. Readers have to work out from the update logic and comments that it scales the reversed combined force. Give it a descriptive name without changing any behaviour.

The private float `inc` starts at 0. Each update clamps it to 0–1, multiplies the negated `forcesCombined` by it to build `fricVector`, adds that as a drag force, and then grows it by 0.0004. The nearby comment already calls this "the drag factor", and another comment says "it grows as inc rises". So the name `inc` only describes how the value changes, not what it means. Renaming it to `dragFactor` makes the field match the prose around it.

This is a pure rename. The initial value, the clamp bounds, the 0.0004 step and the order of operations all stay the same, so behaviour should not change. The comment that mentions `inc` needs updating too. The field is private, so other code should not reference it, though a quick search is worth doing. No new test is needed. Any existing check on position or drag after a number of updates should pass unchanged.